When a user picks an app language and later switches back to following the system language, the app keeps showing the previously chosen language after a restart. Choosing "system default" should make resources follow the Windows display languages again on the next launch.

Right now ApplyAtStartup reads the saved choice into Selected and returns at once when it is null. The reasoning is that no choice means no override. But ApplicationLanguages.PrimaryLanguageOverride is probably persisted by the platform across launches rather than living only for the process. If it was set in an earlier session, it survives. Returning early never clears it, so resource lookup keeps using the old language even though the user asked for the system default.

My fix is to always assign the override. It gets Selected?.Tag when there is a choice, or an empty string when there isn't, since an empty string clears the override. That assignment stays inside the existing try/catch for COMException, ArgumentException and InvalidOperationException. The null early return then moves below it, so the .NET culture setup that follows still runs only when a language is chosen. I shouldn't reset the culture for the null case, because nothing in the process set it before. A test should check that a saved choice followed by a reset to default leaves the override empty on the next startup.